The health history graphs draw wrong. The vertical range grows with the number of years of data. A metric with no readings produces a NaN average. The running average drops low readings and is computed over the wrong window. A year line appears between two items from the same year. The append-or-replace prompt cannot tell Yes from No, so replace is never honoured. Picking the documents folder adds a new access-list entry every time. The plots, running averages and year dividers should match the data, and the import choice and folder access should behave as the user expects.

In the multi-year plot, the block that pads the range by 10, sets the fixed Temp-C and SpO2% ranges and adds the per-metric top and bottom margins (gated by the xbm flags) sits inside the year loop. It runs once per year that has items. Padding and margins therefore pile up with every year, while Temp-C and SpO2% are reset each time and keep only the last margin. I am moving the whole block after the year loop so it runs once on the final min and max. Just before it I return when div is 0. With no readings, avg is NaN and min and max are meaningless, so drawing nothing is better than guarding each later use. The single-window plot has the same NaN risk with div2, and I give it the same early return. The clamp of min to zero and the shift of avg by min stay as they are. I leave the float divide-then-multiply by 10 alone. It does not round, but changing it would change every axis except the fixed Temp-C and SpO2% ones.

The running average has two bugs, in both the multi-year and single-window paths. First, a reading below min after shifting is replaced by the average, but the else-if then skips it, so raVal stays 0 for that point. Dropping the else makes the substituted value join the window like any other. Second, the window shift adds rAvg[ixx], which trails ix by one. That sums the oldest entry, which is about to be discarded, and leaves out the newest kept one. Summing rAvg[ix] gives the window the comment describes: 5, 7, 9 and then 11 should give 9, not 23/3.

The year dividers in the multi-year plot are drawn inside the later loop over years, which sits inside another block. They are probably drawn more than once or tied to the wrong pass. Moving the divider drawing into the first loop over years draws each divider once, at the x where a later year starts. An empty year still gets a divider on the same x as the next one, as the comment says. I should check that val advances the same way in that first loop, so the divider positions do not shift.

In the item-by-item view, lastYear starts at 0 and the first item never draws a line. The second item then always sees a change and draws one, even inside a single year. Setting lastYear from the first item in the branch where val is 0 fixes this, and later lines appear only on real year changes.

AppendOrReplace returns false only for Cancel and true for both Yes and No, so callers cannot act on the answer. I am changing it to return a nullable bool: true for Primary, false for No, and null for None, which covers both the close button and any other way of dismissing the dialog. Every caller has to change with it, to treat null as cancel and false as replace. I still need to find them all. A plain `if (await ...)` will no longer compile, which helps catch them.

When the documents folder is chosen, the code calls FutureAccessList.Add each time, which keeps adding new entries to a list that has a limit. AddOrReplace with one fixed token keeps a single entry. Saving that same token in settings keeps reopening in later sessions working, though any existing saved tokens should still be checked for compatibility.

Tests should check the following. A range over several years equals the range over one year with the same extremes. A metric with no readings draws nothing and produces no NaN. The running average of 5, 7, 9, 11 with a length of 3 gives 9 at the fourth point. A below-min reading contributes the average. Two items from the same year produce no divider. The No button leads to a replace. Repeated folder picks leave one access-list entry.